The summary comment on TreeStereotypeMenuTests points readers at "issue 149". That tracker number means nothing to someone reading the test file on its own. The doc comment should describe the tested behaviour only, with no external reference, so it stays accurate and readable.

The class-level doc comment on TreeStereotypeMenuTests says what the tests cover. Ticking a stereotype in the tree's 构造型 menu draws it on the shape at once, 撤销 takes it off, and VerdictKind's literals crowd no picker. Next to the 撤销 clause it also carries a parenthetical reference to issue 149. That number explains nothing about the behaviour, and it ages badly if the tracker moves or gets renumbered. The method-level summary below it already describes the 撤销 case in plain terms without any reference.

So I am only dropping ", issue 149" from the parenthetical and keeping the rest of the sentence word for word. No test code or assertion changes, and no behaviour is affected, so nothing new needs testing. The existing tests should still compile and pass unchanged. Later on it may be worth checking whether other test summaries carry similar issue numbers, but this file is the only one I am touching here.